The Entervo device processor currently reruns its device import whenever the cloud sends a facilities request, and it ignores a devices request. The import should instead run when the cloud asks for device info. That way a facilities request no longer triggers the wrong work, and a devices request actually refreshes the device data. ProcessNow handling for "*" or "SiteInfo" should stay as it is.

In Initialise, EntervoDeviceProcessor subscribes ProcessNow_Trigger to FacilitiesRequestTopic through a ProcessScopedTopicAnonymous wrapper, with a comment saying a facilities request always runs the import. The Entervo Topics namespace declares FacilitiesRequestTopic, DevicesRequestTopic and TariffsRequestTopic side by side as separate messages. So the device processor is listening to the facility message when it should listen to the device one, probably a copy from the facility processor. I switch the subscription and its generic arguments to DevicesRequestTopic and update the comment to match. The ProcessNowTopic subscription stays as it is.

The old using of DorriBex.Common.ZIULib.Topics also goes. The topics now come from DorriBex.Device.ZIU.Entervo.Topics, and leaving both could make FacilitiesRequestTopic or ProcessNowTopic resolve ambiguously or to the wrong type. I still need to check that something publishes DevicesRequestTopic when the cloud asks for devices, and that the facility processor still handles FacilitiesRequestTopic. A test should publish DevicesRequestTopic and confirm the device import runs. It should also confirm that a FacilitiesRequestTopic no longer starts the device import.